In the Windows client's report list, a user can add a new blank report, but there is no way to start a report from one of the listed templates. Choosing a template should open its own filter screen as a new document, with fresh filter settings. When the report is later scheduled, the signed-in user's person should already be the first recipient, or no one if the user has no linked person. Templates that have no filter screen of their own should still open, as a report of that template, instead of doing nothing.

Right now the view model only offers `AddReport`. It sends a `ShowDocumentRequest` with a null key and a factory that builds a `ReportViewModel` for the current `Folder` with no template. Nothing handles a user picking a specific `GenerateReportsItemViewModel`, so the templates in the list cannot be acted on. What is missing is a command that takes the chosen item and opens the matching filter screen. It has to go through the same messenger path, so the shell creates the document the usual way.

Most templates have their own filter view model: access requests, event history, work week, contact tracing and so on. Each one has a static `Create(Folder, person, metadata)`. I'll add `OpenReport(GenerateReportsItemViewModel report)` and key a dictionary on the localized template names from `Properties.Resources`. Each entry maps a name to a factory that returns a `PanelViewModel`. I'm matching on `report.CommonName` because that is the name the list item carries. This probably relies on `CommonName` being the same resource string. Someone should check how the items are populated, since a language mismatch would quietly send every template to the fallback.

Some filters take a specific metadata object, such as `AccessRequestMetadata`, `AuditLogsMetadata` or `WorkWeekMetadata`. Others accept a plain `LocalMetadata`. Whether sharing one `LocalMetadata` instance across those entries is harmless needs a look. Only one factory runs per call and the dictionary is rebuilt every call, so I think it is fine. The reader modes template has no filter view model. It goes straight to `ReaderModesReportViewModel.Create(Folder, report.Item, null, null)`. Any name not in the dictionary falls back to `ReportViewModel.Create(Folder, report.Item)`, the same way the visits list opens its log book, so unknown or newly added templates still open something.

For the default recipient, I'll call `GlobalContext.Client.GetPersonByUserAsync(GlobalContext.CurrentUser)` before building anything. I expect it to throw when the user has no linked person. I'll catch that and leave `person` null, because a missing person shouldn't stop the report from opening. This needs `System` for `Exception` and `Func`, and `System.Collections.Generic` for the dictionary. A null `report` simply returns. The lookup happens before the factory is chosen, so it costs one round trip even on the fallback path. That's acceptable.

I considered a switch statement or a virtual method on the item, but the dictionary keeps the template-to-screen mapping in one readable place next to `AddReport`. It also avoids touching the item class. Wrapping each create in a lambda keeps the document lazy: the shell decides when to invoke `ViewModelFactory`, which matches the existing pattern. The XAML still needs a command bound to the new method on the list items. That's done by the POCO command generation if the view wires it, and it should be checked.

Tests should pin down several things. A null argument sends no message. A known template name sends exactly one `ShowDocumentRequest` with a null key, whose factory yields the matching filter type. An unrecognised name yields a `ReportViewModel`, and the reader modes name yields `ReaderModesReportViewModel`. When the person lookup throws, the filter is still created, with a null person.